The transform (card) config table does not expose each card's career, card type, level or slot, so game code cannot list the cards that belong to a career or find the next level of a card the player is upgrading. The table data should carry these four columns. Callers need a way to get a career's first-level cards in table order, and a way to get a card's next level, with no result when the card is already at its top level.

Today Cfgtransform's row reader stops after m_stateMax. No row knows its career, card_type, level or slot, so there is nothing to filter on. The packed row layout is read strictly in order, so I will read the four new ints straight after stateMax and expose them through read-only properties, the same way the other columns work. The exported table data has to carry these columns in exactly that order. Otherwise every later field and row will be misread, so the export side probably needs a look too.

For the lookups I am following the pattern the sibling config classes use: walk GetAll(), skip null entries, and tolerate a null array. I am not adding an index here. GetCareerCard keeps rows whose career matches and whose level is at most 1, so a level-0 row counts as a first-level card. Results stay in table order. It takes a wakeInfos argument to fit the callers, but that argument is not used to decide the list. GetNextLevelGoddessCfg returns null for a null card. Otherwise it returns the first row with the same CardID and level one higher. The slot has to match unless active is true or the slot asked for is negative, which acts as "any slot". If nothing matches, the card is at its top level and the method returns null.

A test should build a small table and check several things. Rows of another career, or with a level above 1, must be left out of the career list. The next-level lookup must respect the slot rule, accept any slot when active is true or the slot is negative, and return null at the top level. The four new columns must also come out of a packed row in the right order.